While drawing a bus, moving the mouse after the first click can fail when only one bus segment exists. The move handler then reads the segment before the tail, which is not there. With a single segment the move should simply be ignored, as it already is before any click.

BusMouseMoveAction returns early when the delta is empty, when CreatingMode is Defalut, or when BusIDs is empty. It then indexes TempDataManager.Objects with BusIDs.GetPreTailIndex() to get previousLine. The existing comment says GetPreTailIndex assumes at least two segments, but the guard only checks Count <= 0. So with exactly one segment, the lookup asks for an index that does not exist. The likely result is an out-of-range exception or a wrong object.

The simplest fix is to tighten that same guard to Count < 2. That enforces exactly the precondition the lookup needs, and the move stays a harmless no-op until a second segment is there. I prefer this over adding a separate check next to the index access or changing GetPreTailIndex itself, since other callers probably rely on it too. Both comments need rewording to match the new check. Tests should cover three cases: a move with zero segments and with one segment returns Continue and does not throw, and with two segments the bend logic still runs.